In CharCtr's special-count cooling logic, a local variable named `temp` holds the cooling delta time as it was before this frame's decrement. The name hides that purpose, so the threshold check that resets the cooling timer is hard to read and easy to break. I want the name to say what the value is, with no change in behaviour.

When m_SpecialCountCoolingTime is positive, the block snapshots m_CurrentSpecialCountCoolingDeltaTime into a local before subtracting curTime from it. It then clamps the field with Mathf.Max at -1. Later, it checks whether the snapshot was above zero while the new value is at or below zero. That is a crossing test: it detects the frame where the delta time runs out. On that frame it reloads m_CurrentSpecialCountCoolingTime from m_SpecialCountCoolingTime. The crossing only works because the snapshot is taken before the decrement, and the name `temp` tells a reader none of that.

I'll rename the local to previousDeltaTime and update its one use in the condition. I'm not adding a boolean such as "justExpired", because comparing before and after values side by side already reads well once the name is clear. This is a pure rename. The subtraction, the clamp, the comparisons and the reset assignment stay exactly as they are, and nothing outside this method needs to change. Tests should still show the cooling time resetting on the single frame where the delta time crosses zero, and not on later frames while it sits clamped at -1.